The single-module maintenance workflow's set/reset counters chapter factory is registered under the same contract as the general maintenance workflow's factory. Each workflow should get its own counters chapter builder, so that drive, burette and pump counters are reset by the right chapter.

Today SetResetCountersTestChapterFactory derives from AquariusBaseTestChapterFactory and implements ISetResetCountersTestChapterFactory. It uses an IFunctionalTestDefinedModuleManager to decide which counters to offer. The file imports both the Maintenance.Workflows and the IndependentModuleManager namespaces. So the interface name probably binds to the general maintenance contract. Resolving that contract then cannot tell this single-module builder apart from the general one. I could patch around it with namespace aliases or keyed registrations. A dedicated single-module interface is clearer, and it matches what the sibling single-module factories (DefineModules, FunctionalTestsAsLeft) are moving to.

The interface itself has to exist alongside the others. The container registration and the single-module workflow's consumers need a look so they request the new contract. The IndependentModuleManager import looks unneeded afterwards, so I drop it. A test should pin down two things: resolving the single-module contract yields this factory, and the general maintenance contract no longer resolves to it.